The health setter and the health-changed getter in HRDEntityData use the meaningless local names value2 and val1. This makes the clamp-then-flag logic harder to read and review. Give these locals descriptive names and leave the behaviour exactly as it is.

The health property setter clamps the incoming value to the range 0 to CurrentMaxHealth and casts it to short. If the stored _currentHealth is greater than the clamped value, it sets _healthChanged. Only a drop in health raises the flag; an increase or equal value does not. It then stores the clamped value. The accessor that reports the flag copies _healthChanged into a local, clears the field and returns the copy, so it reads and resets in one step. The locals value2 and val1 say nothing about what they hold, so I am renaming them to clampedHealth and changed.

This is a rename inside each accessor and nothing else. The comparison, the clamp bounds, the cast and the read-then-clear order all stay the same. No other code can see these locals, so nothing outside needs to change. Existing tests should still pass unchanged. Those tests should pin down that lowering health sets the flag, that raising it does not, that values are clamped at both ends, and that reading the flag twice returns true and then false.